The postponement screen has no way to find an existing saved postponement. A user has to already know its number or step through records by browsing. The screen should open the shared transaction search so the user can pick one and have it load. The browse path also still uses an old privilege name and needs to match the renamed privileges.

The form already has FindDetails(lngHeadNumber), which loads a record by head number, so searching only needs a front end. The shared TransTools.UIL.frmSearchTransaction takes boMain and a dlgListTrans delegate of type TransTools.BLL.ShowTransListing. I'll point that delegate at blMain.SearchDetails and show the dialog modally. If the user cancels, lngHeadNumber is left at 0, so I call FindDetails only when it is non-zero. That avoids loading a blank record or clearing the screen.

Separately, the ePrivileges enum has been renamed to View, Edit, Delete, Print and so on. Sibling forms are moving their checks to ePrivileges.View, so the browse check here, which still uses plView, has to move as well or the build fails. Probably the toolbar or menu still needs a hook that calls SearchDetails; that needs a look. A test should show that cancelling the search leaves the current record untouched, that picking an entry loads it, and that browse is still refused without the view privilege.